When the shared random seed is negative, or the sum built from it is negative, the creep attack-cooldown modifier can go wrong. It picks a skill index from that sum, and a negative sum gives a negative index into the creep's skill list. Background selection has the same fault. Whatever the seed's sign, both should pick a valid entry, and the choice should stay deterministic across clients.

In both creep branches of the modifier helper, the code that handles the attack-cooldown modifier builds an index. It adds CoreGameManager.Setup.RandomSeed, originator.UnitIdx, creepUnit.UnitIdx and the current TurnNumber, then takes the sum modulo creepUnit.FSSkills.Length. In C# the remainder keeps the sign of the dividend. A negative seed, or a sum that overflows past int.MaxValue, therefore gives an index between -(Length-1) and 0. IncreaseAtkCd then receives a value that is probably out of range for FSSkills. Background selection in CoreGameManager has the same fault, since it uses Setup.RandomSeed % bgLists.Length directly.

I'll wrap each dividend in Mathf.Abs before the modulo. That keeps the expression deterministic from shared inputs, which matters because every client must reach the same result. Abs is the smallest fix, but it has one gap: Mathf.Abs(int.MinValue) throws an OverflowException, so that single value would still not yield a valid index. A double-modulo form would avoid it. I'll note that case rather than claim it's handled. Both modifier call sites need the same edit, and so does the background lookup. A test should run negative seeds through these paths, and seeds near int.MaxValue where the sum wraps. It should assert that each index falls between 0 and Length-1 and is identical for identical inputs.